The sales reports that group results by customer each build their own filtering. Every report applies the operation-code restriction on its own, and filters by product classification in a way that differs from the product filter used elsewhere. Because of this the reports can drift apart: a fix to one filter has to be repeated in each report, and the same selection can give different rows depending on which report is run. I want all sales reports to filter by operation, product classification and sale sign in one shared, consistent way, with their current results unchanged.

Today this report builds its WHERE clause from `RelVendasPostadasFiltro.vendas(mov, item, db.param, parameter.ReportBase)` plus `RelVendasPostadasFiltro.classificacao(...)`. When `parameter.Operacao.Any()`, it then appends an inline `SqlFilter.inForInt` on `mov.Operacao__Codigo` using `parameter.listCodOperacao()`. A comment notes that this copies `RelVendaPorClienteAbcBLL`, and the sibling reports repeat the same four lines. The quantity and value sums get their sign from `RelVendasPostadasFiltro.comSinal`. The duplication is the real problem, because each report owns part of the sales filter.

I will pass `parameter.listCodOperacao()` into `vendas` so the shared filter owns the operation condition, and drop the local `Any()` block and its comment. For classification I will use `RelFiltroProduto.where(db.tbl.ProdutoDR, parameter.Classificacao, new Entity.Classificacao_Mercadologica(), db.param)`, which is probably the product filter other reports already use. I prefer this over keeping a second classification helper on the sales filter. I also switch the sign calls to `RelVendasFiltro.comSinal`, as the sibling reports do. I need to check whether `System.Linq` is still used in this file once the `Any()` call is gone. Another report drops that using, but here something else may still rely on it.

The main edge case is an empty operation list. The old code added nothing in that case, so `vendas` must also skip the condition when the list is empty, rather than emit an empty IN. I also need to confirm that `RelFiltroProduto.where` adds nothing when no classification is chosen, and that it starts with the same " AND " joining that `classificacao` used, so the concatenation stays valid. The supplier filter that follows is unchanged. Tests should compare the generated WHERE text and parameters with and without operations and classification, and check that sign handling gives the same totals as before.